The scene object list data manager is awkward to read. The loop that builds the unlock index uses an unclear variable name, `ditData`. The comment on `nowStage` hedges vaguely about whether anything reads it. I want clearer naming and a direct comment, with no change in behaviour.

The manager builds `dictUnlockData` lazily the first time it is null. It walks `this.ToArray()`, groups each row's `ID` under its `UnlockObjectID`, and creates an empty list the first time a key appears. Rows whose `UnlockObjectID` is 0 end up grouped under key 0, as the existing comment says. The loop variable is called `ditData`, which reads like a typo and slows down anyone scanning the indexing logic. I'll rename it to `data`; it is local to the foreach, so nothing outside that loop body needs to change. The `nowStage` comment currently says only that the code shown doesn't read it. I'll state plainly that the field is never read, but I should confirm with a search of the whole project before committing to that wording.

I'm deliberately not touching the logic. That means no TryGetValue refactor, no filtering out of key 0, and no removal of `nowStage`, so the change stays a pure readability pass. A test that builds the index from a small data set should give identical key-to-ID lists before and after, including the entries under key 0.